The results screen code copies the winner and loser into local variables that add nothing. Elsewhere, the danda keeps a drag direction that nothing reads, and the gilli fetches it into an unused local. Tidy this dead and redundant code without changing behaviour.

In GameManager's end-of-match routine, time is frozen with Time.timeScale set to 0. Then winner and loser are copied into the locals _winner and _loser, purely to fill Winning.Instance's first- and second-place name text, avatar sprite and frame sprite. The copies do nothing, because the parameters can be read directly. I'll drop the locals and use winner and loser in all six assignments. The order of those assignments and the time-scale freeze stay as they are. Since Player is probably a reference type, the copies never isolated anything anyway.

The same pass covers the danda. DandaController sets Direction on every drag from velocity.normalized, and Gilli's hit handling pulls it into dandaDir but never uses it. I'll remove the property, its assignment and that local. Before that, I need to search the project for any other readers of Direction. No new test is needed, but the results screen should still show the correct names, avatars and frames, and hits should behave the same.